Rows of dbo.Belrator_CustomerUnionType cannot be updated or deleted through the LINQ to SQL DataContext because the Belrator_CustomerUnionType mapping declares no key. We need to be able to change and remove these BTypeid/TypeID links in code like any other entity, without falling back to raw SQL.

Right now the class maps the table with no primary key. The class comment says so outright: no key is declared, so rows cannot be updated or deleted through the DataContext. LINQ to SQL needs an identity member to build the WHERE clause for UPDATE and DELETE. The Nub column, exposed as RecordId, is already an Int NOT NULL IDENTITY marked IsDbGenerated, so it is the natural key. I'll add IsPrimaryKey=true to it rather than build a composite key from BTypeid and TypeID, which I haven't confirmed are unique together.

Once Nub is the key it never changes after insert, so AutoSync.Always makes the context re-read it after every update for nothing. AutoSync.OnInsert is enough. I'll update both doc comments to match: drop the "no key" caveat from the class summary and say the value is refreshed after each insert. A code-assigned value is still thrown away. A test should insert a row, check that RecordId gets filled in, then change it, call SubmitChanges, delete it, and confirm the row is gone from the table.